Press releases don't round-trip cleanly. The list loader reads elements named "question" and "answer", but press release entries carry a title and html body, so listing fails or comes back empty. Editing a press release also writes its summary under a different element name than adding does, so an edited entry can end up holding two conflicting descriptions. Both paths should use one consistent element layout.

The projection near the top of the file fills its `question` and `answer` fields from `Element("question")` and `Element("answer")`. Those names look carried over from a FAQ-style structure. Press release elements are written with "title" and "html" children, so `Element("question")` probably returns null and `.Value` throws, or nothing useful comes back. I'm keeping the anonymous property names `question` and `answer` and pointing them at "title" and "html". Renaming the properties could break whatever consumes that projection, which still needs a look.

In the update path, the existing comment already flags that it writes "shortdescription" while AddPressRelease writes "description". `SetElementValue` creates a missing element, so an updated entry gains a second summary element. Writing "description" makes it match add, and I'll drop the comment. Entries already carrying a stale "shortdescription" keep it, since nothing here cleans it up. A test should add a press release, update it, then check there is exactly one "description" element and that the list shows the updated title and html.